Plugin code written against the runtime's naming can't compile against our enums. It uses other names for existing notifications and execution states, needs a store-field action whose wire value is 7, and needs a named close notification to match in OnNotifyMessage. Those names should work while keeping every existing name and numeric value unchanged.

The action enum ends at LMUOption, and NotificationID ends at Exit. The status enum has only NotExecuted, Idle and Busy. The action goes over the pipe as an int in the "Action" argument, so only the numbers matter, not the names. I'll give LMUStoreFld the explicit value 7 so its wire value does not depend on member order. For the other names I'll add aliases set equal to the existing members, such as ExecuteApp = ExecuteFunction, Viewing = Idle and ForceExit = DoQuit. The close notification gets its own small enum whose NOTIFYSYSTEMCLOSE equals NotificationID.Exit, so no new values appear.

Aliases have costs. A switch cannot have case labels for both an alias and its original, because that is a duplicate-value compile error. ToString on an aliased value may return either name, so any code that logs or compares member names probably needs a look. A test should pin the numbers: LMUStoreFld is 7, each alias equals its original, and NOTIFYSYSTEMCLOSE equals (int)NotificationID.Exit.